The quest waypoint lookup uses the location grid size as bare numbers. It multiplies by 13 for columns and 10 for rows, and it takes the waypoint cell index apart with % 13 and / 13. The same dimensions are also written as literals in the grid builders, serializers and hint text elsewhere. If the grid size ever changes, or one place is edited and another is missed, nearest-waypoint distances and cell decoding silently disagree with the rest of the map. I want the waypoint code to take its location dimensions from the same source the rest of the map uses, with the current behaviour unchanged.

The nearest-waypoint routine gets the hero's location coordinates from _mapGraph and turns them into a cell-space origin, x times 13 and y times 10. For every waypoint it builds the same kind of origin from QuestWayLocX and QuestWayLocY. When QuestWayCoords is non-negative, it adds the cell offset by treating the index as row-major with 13 cells per row, so % 13 gives the column and / 13 gives the row. After the loop it rebuilds the position of the chosen waypoint the same way and, when QuestWayCoords is non-negative, adds the hero's cell.LocalCoordinates to the origin sums. So 13 and 10 are written six or more times in this one method, and nothing ties them to the grid definition.

The numbers are right today, but they copy knowledge that really belongs to the map settings. GlobalMapSettings already exposes GetHexagonsGlobalPosition, so it is the natural owner of the grid dimensions. The plan is to use GlobalMapSettings.HexagonsPerLocationX and HexagonsPerLocationY throughout, and to make the same substitution in the location graph builders, the transition, behaviour and surface writers, the surface reader and the coords hint. That keeps the encoder and decoder of the cell index in step. The Flash-port classes use their own GlobalSettings.FieldW, FieldH and FieldS, and I'm leaving that split alone. I could have added local constants in this class, but that would just move the duplication somewhere else.

There is one subtle point. The index decode must use the X dimension for both the modulo and the division, because the index is row-major with X columns per row. It must not use Y for the division. Writing % Y or / Y by accident would still compile and would give wrong rows only for cells past the first few. The comment example (27 gives x+1, y+2) still holds only while the width is 13. The negative-QuestWayCoords branch, which measures from the location origin, keeps its current logic.

A test should check that for a known hero location and several waypoints, one whole-location waypoint and one with a cell index such as 27, the selected waypoint and the resulting x2, y2, x2Sum and y2Sum match the values the literal-based code produced. It should also round-trip index to local coordinates and back against the graph builder's HexagonsPerLocationX * y + x.